Our protobuf-net message classes in the ixtador namespace drop any field they do not declare. When a newer peer sends a message carrying extra tags, the older side reads it, loses those fields, and re-serializes it without them. Relayed and stored messages therefore silently lose data whenever versions differ. We want every IExtensible message in this file, and the matching contracts elsewhere, to keep undeclared fields on read and write them back out unchanged. Mixed client/server versions and persisted records then survive a round trip intact. The doc comments that describe the dropping behaviour need updating to match.

Every contract class in this file implements IExtensible. Each one's explicit GetExtensionObject(bool createIfMissing) simply returns null. This covers the talk and system-talk messages, the ping pair, the GM request and ack, the world-boss request/ack/notify family, RoleHurtInfo, the time-reset and server-option notifies, the shop and friend messages, and the empty request classes such as C2S_WBossInfoReq and C2S_WBossHurtListReq. With null there, protobuf-net has nowhere to put a tag it cannot map to a ProtoMember. It skips the bytes, and the next serialize of that instance omits them. The doc comment on the first class says exactly this, and the same wording is repeated in varying forms across the other contract files.

The cause is simply the missing backing store. protobuf-net already provides the standard pattern: a private IExtension field plus Extensible.GetExtensionObject(ref field, createIfMissing). That helper lazily allocates a buffer extension only when createIfMissing is true. The reader asks with true when it meets an unknown tag. The writer asks with false and gets null if nothing was stored. Messages that never see unknown fields therefore cost one null reference per instance, and their serialized output does not change.

I could derive these classes from Extensible instead of implementing the interface by hand. Some of them may already have base types or be referenced by type elsewhere, though, and changing the inheritance of generated-style contracts is more intrusive than adding a field. The explicit interface member is already there in every class, so keeping that shape and only changing its body is the smallest, most uniform edit. I also won't try to declare the newer fields, because the point is to tolerate versions we don't know about.

For consistency I'll name the field extensionObject everywhere. In files that don't import the ProtoBuf namespace I'll fully qualify it as global::ProtoBuf.IExtension and global::ProtoBuf.Extensible, the same way the existing method signatures are qualified. Empty messages like C2S_WBossInfoReq and C2S_WBossHurtListReq need the store just as much, since an empty class is the most likely to receive fields from a newer peer. Only the first class in this file carries a doc comment on the method, and that comment has to be rewritten to say storage is created on demand and undeclared field numbers are kept and written back. The other files with similar comments get the same wording so none of them keeps describing the old behaviour. The remaining contract files that still return null need the same treatment, and I should sweep the namespace for any `return null;` or `=> null` implementations I haven't reached.

Edge cases: these classes are marked [Serializable], so the new private field takes part in BinaryFormatter-style serialization if anything uses that. The extension buffer type should probably be checked for serializability, or the field marked NonSerialized if that path is live. Object pooling or reuse of message instances could carry stale extension data from one message into the next. Any place that resets and reuses instances still needs a look. Deep clones via Serializer.DeepClone will now copy the unknown fields too, which is the intended behaviour.

A test should take a class such as S2C_PingNtf and serialize a payload containing its declared field plus an extra field number it doesn't declare. It should deserialize into the class, reserialize, and assert the extra tag and value appear in the output bytes. A second check should confirm that a message built in code, with no unknown fields, serializes to the same bytes as before. A third should confirm that an empty request class round-trips an unknown field too.